The dispatch pallet stock location label still uses the reporting library's old alignment and spacer options, which no longer match the library's current naming. The label needs to build against the updated library, keep its dispatch order text and readable stock location name centred, and space both text blocks the same way as the other stock location labels, so printed pallet labels look consistent.

DetailsSection in the dispatch pallet label adds two text sections. The dispatch order text at size 40 uses AlignmentH.Center with SpacerType.Before, and the stock location name at size 25 under the barcode uses Center with SpacerType.After. The reporting library's enums are being renamed across the board: the grid reports move to names such as ColumnType.TextColumn and AlignmentH.MiddleLeft. This label probably stops compiling until it is moved over too. The horizontal-centre equivalent is AlignmentH.MiddleCenter.

For spacing I could try to keep the Before/After split, but the sibling labels (delivery pallet, stock cage, handling unit) are all moving their Before and After text sections to SpacerType.Full, so I follow them rather than keep this label on its own pattern. That does give both text blocks space on both sides, which may change the label's height. It needs a test print to confirm everything still fits on one label with the 350 by 200 barcode. The ListSection and the AddImage call keep their current arguments. A check should confirm the label builds and that both text blocks render centred.